When a member card holds less than the sale total, the till lets the cashier cover the difference in cash. That cash is supposed to be booked as a top-up on the card, but nothing checks what actually lands in the top-up record for this case. A regression could quietly book the full sale amount, the wrong balance, or two rows, and no one would notice. I want an automated check that a card short of the sale ends up with exactly one top-up record of the right amount and balance.

The existing tests drive the sale desk through helpers: `Scan` to put a line on the ticket, `Field` to reach controls, `Call` to invoke private methods, and `TestDb.Answering` to answer the modal dialogs the desk opens. The card-short path in `MemberPay` has no test yet. It asks the cashier with a `MessageBoxCash` and then takes the money through `PayCash`. Its outcome in `MemberFillCash` is the part I care about, so I add a test rather than touch production code.

The setup seeds the card M001 with Cash 10 and Discount 100, so no discount muddies the amount. It scans five of B2, which per the seed should come to 15. It selects the first tab, loads the member with `ShowMember` using the card found by identity number, and runs `ReCompute` so the totals reflect the member. Then it builds a `BillData` from the desk's consumption ID and calls `MemberPay`, answering Yes to the cash prompt and OK to the cash payment.

The test should pin three things:
- There is exactly one `MemberFillCash` row, so a doubled insert fails.
- Its Cash is 5, the shortfall paid in cash, not the 15 sale total.
- Its Surplus is 10. That is probably the card's balance as it stood when the cash was added, but the exact meaning is worth a look in `MemberPay` before I lock it in.

The floats are compared with a precision of 3 to avoid rounding noise. `UserLogin.RoleID` is set to 0 as the other tests presumably need for permissions.